When the browser extension reports a window's state, the report carries no window handle. So Chromium window capture never finds the state for a real window, and the descriptor comes back with only the adapter id. Captured Chrome windows should be matched to their extension report, so that they get a proper content key and payload.

At present, CaptureContentAsync looks up BrowserWindowStateStore.TryGet(window.Hwnd). If that finds nothing, it returns a descriptor with only AdapterId. The extension cannot know native handles, so its reports probably sit in the store with Hwnd 0 and never match. I want a fallback that runs only when the lookup fails and the window has a nonzero handle. It looks at Snapshot() for reports still at Hwnd 0 whose active tab title scores above zero against the window title under WindowTitleText.Score. I act only when exactly one report fits. If two reports could fit, I leave the window unassociated, because tying it to the wrong browser window is worse. On a match, AssociateHwnd records the tie, so later captures hit the direct lookup. After that, the null check becomes a plain `state is null`.

Edge cases are a report with no active tab, where FirstOrDefault yields null and the score needs to handle a null title, and a window with handle 0, which skips the fallback. The test upserts a report with an accented active tab title. It captures a window whose title carries the " - Google Chrome" suffix, asserts the chromium logical key, and checks that TryGet on the handle now returns that report.